The store's pack cards do not show their tag badges. The huge pack should read "Best Sale", the left pack should read "1 Left", and a sold pack should read "Sold". Players need to see these labels, and the store tests check them by their path under each card.

In the Scenes setup there is a switch on component type that builds the child objects each controller expects. It has cases such as the weapons panel's item-slot boxes and the ModelMapUnlock marker's TextMesh. It has no case for IAPItemController. So when a card fills itself on enable, its ItemTag object and txtItemTag text are probably null, and the tag text never appears. The tests look for paths like "IAPHugePack/ItemTag/txtItemTag", so I need a case that creates an "ItemTag" object under the card and a txtItemTag Text inside it. The names have to match those paths exactly.

I'm keeping this in the same switch rather than building the tag lazily in the controller, because every other controller in the scene gets its children the same way. The tests should check the fallback tags ("Best Sale", "1 Left") with the unpaid store. After a paid purchase, they should check "Sold" on the left pack and that its buy button is inactive. That also relies on StoreManager redrawing an open store after a purchase.